After the server cancels a capture bar or a countdown in battle, it can come back. A pause that arrives late for a cancelled capture can bring the camp bar back up. A cancelled countdown keeps ticking and writes its numbers over the next notice shown in the same center label. A new capture with the same ID also does not show its bar correctly. Cancelled items should stay gone, and later notices and captures should show as sent.

In the capture-bar cancel branch, the code hides the tween's object and mCampUI and clears the tween. It then calls mTweenUIs.Remove(tween), but mTweenUIs is filled with mTweenUIs.Add(mID, mTween), so it is keyed by ID and removing by the tween does nothing. The stale entry stays. Probably a later TSM_COMMON_TIME_PAUSE for that ID still finds it and re-activates the camp UI, and a new start for the same ID takes the "resume the stored tween" path instead of creating a fresh one. The fix is to remove by mID. Once the entry is really gone, a later start builds a new tween through TweenScroll.Begin, but the cancel left that tween's object inactive. So in both places where a tween is created and stored, I also set its gameObject active.

The countdown problem is separate. Cancelling hides the label transform and drops it from mHash and mList, but the TweenTimer under it keeps running. When the next notice reuses that label, the old timer overwrites the text. Disabling the first TweenTimer found in the children before hiding stops it at the source. That is simpler than having every new notice reset timers it did not start.

The test should send countdown ID 6, cancel it, then pause it, and confirm Camp_UI stays inactive while a (TIME) countdown shows "10". It should then cancel that countdown, show a short notice, restart capture 6, and wait until 3_camp_time is active. After more than a second, the label must still read the notice text.